In the dropdown control, once the list's item containers have been generated more than once, scroll changes are handled several times over. Separately, when the selected text fits, hovering still opens an empty tooltip. Each scroll should be handled once, and no tooltip should appear unless the text is cut off.

When the item containers finish generating, the dropdown sets the focus visual style and, if `_hasScrollViewer` is true, adds `ScrollViewer_ScrollChanged` to `_scrollViewer.ScrollChanged`. Containers can probably be generated again, for example after the items change, and each time another copy of the handler is attached. Removing the handler right before adding it keeps exactly one. That is simpler than tracking whether we already subscribed, and removing a handler that is not attached does nothing. The same remove-then-add pattern is being applied to the storyboard Completed handlers elsewhere.

`Dropdown_ToolTipOpening` sets `ToolTip` to an empty string when `_isTrimmed` is false. An empty string is still content, so an empty tooltip can pop up. Setting `ToolTip` to null would stop it, but then ToolTipOpening probably would not fire on the next hover, and the tooltip could not come back once the text is trimmed. So I keep the empty string and also set `e.Handled = !_isTrimmed` to cancel the opening. A test should check that containers regenerated twice still lead to one scroll callback. It should also check that no tooltip shows for text that fits, and that one does show once the text becomes trimmed.